On the level red-package award page, pressing back always closes the feed ad. That includes the level-6 first-withdrawal case with no linked account, where back does nothing and the page stays open. The ad should disappear only when the page actually closes.

Right now BackPageButtonFunction calls AdManager.Get.DisFeedAd() before it checks anything. The check that follows blocks leaving the page when LevelNum is 6, CreatRedPackageGetMoneyCount is 1, WXHasWithdrawal is 0 and WXToken is "00000". In that case the method does nothing, so the page stays up but has already lost its feed ad. The player sees a half-torn-down popup and can only leave through the withdrawal button. The fix is to move the dismissal into the else branch, just before Destroy(transform.parent.gameObject), so the ad and the page go together. I won't duplicate the call or re-show the ad in the blocked branch. Not hiding it in the first place is simpler.

The task popup's claim path in another script gets the same pairing: it dismisses the feed ad right before destroying itself. The task tests now check that a plain claim ends with the "CSJ feed ad closed" log entry. For this page, a test should confirm two things. In the blocked level-6 state, back leaves the page and its ad in place. In any other state, back closes both.